The lobby's tournament list does nothing. Its view object carries no components, so no rows appear, and the state and stakes chips do nothing when clicked. The SNG and tournament filter panels are not set up either. The cash games and jackpots tabs already work, so players can see cash tables and jackpots but not tournaments. I want the tournament tab built the same way as those two. It should list tournaments through its row prefab and filter them by state and by stakes. It should also open its two filter panels over the list, with their buy-in limit boxes unticked at the start.

Right now the scene description gives the tournament view an empty component list, while the cash games view gets a controller, a body row and stake buttons, and the jackpots view gets a controller and its row prefabs. The tournament view is not missing anything on the scripting side. It just has no wiring: no controller on it, no row prefab, no chips and no filter panels. The fix is to give it the same treatment the cash view gets. It gets TournamentGamesController, a bodyRow carrying TournamentBodyRowController, a filterStateTransform holding one chip per state, and stakes chips directly under the view.

The state chips are where the existing scheme starts to strain. The states are "Late Registering", "Registering", "Announced" and "Running". Object names can't hold the space, so the path strips it: stateLateRegistering, and so on. The component words are split on spaces, so a value like "Late Registering" cannot be written in the component line either. Rather than inventing a quoting syntax, I'll set categoryType for those four through the existing table of per-object setup actions, the same one used for the volume sliders. The stakes chips have single-word values and can carry categoryType inline. Both kinds of chip need filterType set, to TournamentState or TournamentStakes. That field is probably an enum, and Convert.ChangeType will not turn a string into an enum. So the value conversion needs an enum branch that uses Enum.Parse before it falls back to ChangeType. Object references still go through Reference first. The gameView reference differs by depth: state chips sit one level deeper, so they use "../..", and stakes chips use "..".

The filter panels, SngFilter and TournamentFilter, live on the canvas beside CashFilter. Their controllers are told where the tournament view is, and the tournament filter also needs the SNG panel. Each panel has searchBuyIn_Min and _Max checkboxes that should start off, so I'll add a plain Toggle with isOn=False for those. That relies on ChangeType parsing "False" into a bool, which it does.

Two other tables must be updated or the scene breaks. The tournament bodyRow has to join the prefab set, because the controller clones it and it must not stay live in the scene. The two filter panels have to join the list of objects that start hidden, next to CashFilter and the popups. Otherwise they would cover the lobby at startup.

I'm keeping the whole declaration as one Concat chain, as the file already does, instead of splitting the tournament part into its own method. That keeps the order of objects the same as before, and parents are still listed ahead of their children. filterStateTransform comes before its chips and the panels come before their checkboxes. I'm not sure the builder needs that order, but it's worth keeping.

A test should build the lobby scene and check the following. The tournament view has its controller. Each state chip has the right filterType enum value and its full spaced categoryType. Each stakes chip has its lowercase categoryType and gameView pointing at the view. The bodyRow is treated as a prefab. Both filter panels are inactive at the start, with both buy-in toggles off. It should also check that an enum-typed word converts without an exception.